The CR5000 PCB importer still refers to board layers through the older `IV7_Layer` interface and its getter methods, such as `GetID()`, `GetN()` and `GetDEBUGV6LAYER()`. It also uses `Internal_Include` on layer sets. The layer API the importer builds against now works with the `V7_Layer` type and reads these values as properties, so the importer no longer fits it. The importer needs to use the current layer type and members again. It should compile, and it should map layers, order the layer stack and build primitives exactly as it does now.

In this part of `PCBDocumentImporter`, `IV7_Layer` appears in several places. It is the type of the `lastMechanicalLayer` field. It is the optional layer argument of `IterateSpatial`. It is the layer parameter of the two teardrop builders, `CreateTeardropsPCBPrimitives` and `CreateTeardropPCBRegion`. It is also the `out` variable in three padstack loops that call `MelnotroLayerByZukenLayer` and then wrap the result in `new V7_Layer(...)` to ask `IsSignalLayer()`. In `IterateSpatial`, when a layer is given, the code adds it to an empty layer set with `Internal_Include`. When the layer is null, it takes the other branch.

The cause is the layer API. The layer objects now come as `V7_Layer`, and identity and number are read as properties (`ID`, `N`, `DEBUGV6LAYER`) rather than through getter methods. Layer sets take them through `Include`. Everything that passes a layer around has to agree on a single type. So the signatures here have to move together with the other places that use them: the virtual and override pair of `MelnotroLayerByZukenLayer`, `AddLayerPair`, `CreateSurfacePCBPrimitives`, `CreateGeometryPCBPrimitives` and the region and polygon helpers. In the layer-stack setup, the calls to `GetID()` and `GetN()` become the properties. The slot hole enum member also gets its current name, `eSlotHole`.

I am changing types and member access only, not adding an adapter between the interface and the class. An adapter would keep two layer types alive and spread conversions across every call site. The code already creates `V7_Layer` objects, and `melnotroLayersWithZukenLayersOrderedByID` already holds them. That makes the class the natural single type.

I am leaving the `new V7_Layer(melnotroLayer)` wrappers in the padstack loops as they are. That expression now receives a `V7_Layer` rather than an interface, so it depends on a constructor that accepts a `V7_Layer`. I still need to confirm that this constructor exists. If it does not, the wrapping can simply be dropped. I also need to check that `IncLastMechanicalLayer` returns `V7_Layer`, since its result is assigned to the retyped field. The `null` path of `IterateSpatial` should keep working unchanged, because the parameter stays nullable.

Some behaviour has to stay exactly as it is, and the types must not change it. The mechanical-layer comparison `melnotroLayer.N > lastMechanicalLayer.N` must still advance by one step only. Layers must still be grouped by board layer ID when several source layers map to the same board layer. The top and bottom detection in the padstack code must still compare `DEBUGV6LAYER` against `eTopLayer` and `eBottomLayer`. I will also search the remaining importer files for any leftover `IV7_Layer`, `GetID()` or `Internal_Include` uses.

Tests should check several things. Spatial iteration restricted to one layer must visit only primitives on that layer, and iteration with a null layer must cover all layers. Teardrops must still be created on signal layers. The layer stack must be rebuilt in the same top-to-bottom order, with mechanical layers numbered as before. Drill layer pairs must be deduplicated by ID, with top-to-bottom left alone. Slot pads must get the slot hole type. Padstacks must report their top and bottom copper presence correctly.